Loading a wallpaper info file from XML leaves the file handle open whenever deserialization fails, for example on malformed XML. The file stays locked until garbage collection. The stream should always be closed, whether loading succeeds or throws, so the file can be reopened or replaced right away.

The loader opens a FileStream with FileMode.Open and builds an XmlSerializer for WallpaperInfomation. It deserializes and then calls stream.Close() before returning. The existing comment notes that malformed XML makes Deserialize throw InvalidOperationException. In that case control never reaches Close, so the handle leaks and the file stays locked. A missing file throws from the FileStream constructor, but then no stream was ever opened, so nothing leaks on that path.

I'll declare ct before a try block, do the serializer construction and Deserialize inside it, and close the stream in finally. A using block would also work. I'm keeping the explicit Close in finally so the method keeps its current shape and comments. Exceptions still propagate to callers, so they see the same behavior apart from the release. A test should feed in malformed XML, expect InvalidOperationException, and then confirm the file can be opened exclusively or deleted straight afterwards.